When the server time request fails or returns something that isn't a 14-digit timestamp, the server-UTC callback throws while parsing. The caller never hears back and the callback is never unregistered. Callers should always receive the result, with a clearly invalid time when parsing fails.

Right now the handler reads the response string and passes DateTime.ParseExact with the "yyyyMMddHHmmss" format straight into callback.OnServerUTCReceive. The existing comment already says the problem. An empty string from a failed request, or any other shape, makes ParseExact throw. That means OnServerUTCReceive is never called, and HSPCallbackHandler.UnregisterCallback(runBlockHandle) on the following line is skipped. The caller is left waiting and the registration leaks.

I'll switch to TryParseExact with the same format, a null provider and DateTimeStyles.None. The out value is then DateTime.MinValue on failure, and the callback always runs and gets unregistered. The `result` argument still tells the caller whether the request itself succeeded.

I prefer this to wrapping ParseExact in a try/catch. It avoids exception-driven flow and makes the fallback value explicit.

The existing comments need updating to describe the MinValue fallback. The note that the parsed value's Kind is Unspecified still holds.

A test should feed an empty string and a malformed string and check that the callback receives MinValue and that the handle is unregistered. A valid string like 20240101093005 should still parse to 09:30:05.